This module no longer builds against the current enum definitions. The multi-selection state enums and the output-format enum now use different member names: the Kepler multi-state values, the `MultiState` values and the `OutputFormatENUM` members. The checkbox state mapping, the format-specific selection checks and the output file extension lookup all still use the old names. The module should compile again and behave as before. Each incoming state must still drive the same checkbox look and enabled state, the MG2, GeoTIFF and NITF checks must still fire, and each format must still get its MrSID, JPEG 2000, NITF or GeoTIFF extension.

Today the module turns a `Kepler.MultiStateENUM` into a `MultiState`, then into a checkbox look. `STATE_ON` becomes `On`, `STATE_MULTISTATE` becomes `Indeterminate`, `STATE_OFF` becomes `Off`, and anything else defaults to `On`. `ApplyCheckBoxState` then enables the box and lets `bValue` decide the check for `On`. It enables the box with the mixed mark for `Indeterminate`, and it disables and unchecks for `Off`. Further down, the per-format validation branches on `MG2`, `GEOTIFF` and `GXNITFRAW`, and the extension lookup groups `MG2`/`MG3`/`MG4`, `JP2FILE`/`J2KFILE`, `GXNITFRAW`/`GXNITF` and `GEOTIFF`.

Those member names no longer exist. The neighbouring code already compares against `MultiState.Identical` where it used `MultiState.Single`, and it uses `MEncodeJob.Type.RASTER`. The new code checking NITF segment sizes refers to `OutputFormat_NITF`. So the enums were renamed, and this file is simply behind.

The fix is a mechanical rename, but each old value needs the right new member. For the incoming state I map `MST_SAME` to `Identical`, `MULTI_VARY` to `Mixed` and `MULTI_NOVALUE` to `Consistent`. In `ApplyCheckBoxState` I carry the old behaviour over to each new member:
- `Identical` keeps the enabled box whose check follows `bValue`.
- `Mixed` keeps the enabled indeterminate mark.
- `Consistent` keeps the disabled, unchecked box.

The default branch still falls to `Identical`. The name `Consistent` for the disabled case reads oddly. I am going by position in the old mapping, not by the word, so that case deserves a second look against wherever the enum is defined.

For the formats:
- `MG2`, `MG3` and `GEOTIFF` become `OutputFormat_MG2`, `OutputFormat_MG3` and `OutputFormat_GeoTIFF`.
- `MG4` becomes `OutputFormat_MG4R`.
- `GXNITFRAW` becomes `OutputFormat_NITF` (uncompressed) and `GXNITF` becomes `OutputFormat_NITFJP2`.
- `JP2FILE` becomes `JPEG2000` and `J2KFILE` becomes `OutputFormat_GMLJP2`.

The JPEG 2000 pair is the least obvious mapping. I should check that GMLJP2 is really what `J2KFILE` became, rather than some raw codestream format that now lacks a case and falls through to an empty extension.

I am not adding aliases or converting through integer values. A cast between the Kepler enum and `MultiState` would hide any change in ordering. Keeping explicit `case` labels means a later rename breaks the build instead of silently picking the wrong state.

The comment inside `ApplyCheckBoxState` still talks about "On" and "Indeterminate". I can leave its meaning as it is, though the wording could be brought in line. Other callers in the project that use the old `MultiState` or format names will need the same treatment. Some, like the main form's menu code, are already being updated.

A test should feed each of the three Kepler states and an unknown value through the mapping. It should assert the resulting enabled flag and check state, including that `bValue` only matters for `Identical`. For every output format, it should assert the extension string, with a separate test for the JPEG 2000 pair. It should also confirm that the area-of-interest and user-metadata checks still reject selections for MG2, GeoTIFF and uncompressed NITF respectively.